When the control starts, it sets up its folder watcher with its own logic rather than following the rules used when the current path changes later. The two can drift apart. Startup should watch the folder exactly as a later path change would: only that folder, and only if it exists.

Right now the constructor creates the FileSystemWatcher, turns off subdirectories, and assigns `_currentPath` to `Path` only when `Directory.Exists` says the folder is there. It wires up Created, Deleted and Renamed, then sets `EnableRaisingEvents` from a second `Directory.Exists` check. The CurrentPath setter probably does the same thing when the path changes. That gives two copies of one rule, so a fix to one can miss the other. I'll have the constructor assign `this.CurrentPath = _currentPath` after the handlers are attached, so the setter is the only place that points and enables the watcher.

The setter still needs a look first. If it returns early when the new value equals `_currentPath`, the watcher would never be set up at startup. If it reloads slides or raises change notifications, those would now run before the `slideDirectories` handling further down the constructor. A test should build the control twice. With an existing folder, the watcher should point there and raise events. With a missing folder, such as an unplugged drive, it should stay disabled and nothing should throw.